The character snapshot we send has two gaps. It carries nothing about the player's deaths, so the receiving side cannot show where or when a character died, or how many times. Known items and recipes are listed by the game's raw internal names, but those should be resolved to the same prefab names used elsewhere. Both gaps should be closed, and the reported mod version should be raised to match this release.

Today the snapshot builder fills trophies, known items and known recipes through the same PrefabList helper, capped at 1024, 8192 and 8192 after sorting. Nothing about deaths goes into the document. GameAccess.KnownMaterial and GameAccess.KnownRecipes probably yield the game's internal names, not prefab names. For trophies that is fine. For items and recipes the result does not line up with prefab identifiers. So I will run those two through a mapper that uses lookup tables built once and fetched through KnownNameLookup.Current(). I keep the 8192 cap and take .Prefabs from the result. The mapper likely reports unmapped names too, which I can use later.

For deaths, a Harmony postfix on Player.OnDeath records only when the instance is the local player. The snapshot then attaches the recorded deaths, stamped against CapturedAt, and a total count. Whether deaths are kept across sessions, and how the list is capped, still needs a look in the recorder.

ModVersion goes to "0.5.0". The comment says it must equal the hello's modVersion, so that string needs the same bump.

Tests should pin down that unmapped names are handled predictably, that the cap still drops the sorted tail, and that a remote player's death is never recorded.